The helper in Helpers that parses a list of "primary:secondary" pairs and hands each parsed pair to a callback stores the parsed values in locals named param1 and param2. Those names say nothing about what the variables hold, and they read like method parameters when they are not, so the loop is harder to follow. I want clearer local names that match the primary/secondary naming used elsewhere in the method, with no change in behaviour.

Right now each pair string is split at indexSeparator into dataPartOnePrimary and dataPartTwoSecondary. Each part is converted to TTypePrimary or TTypeSecondary, using Enum.Parse with case-insensitive matching for enum types and Convert.ChangeType with the invariant culture for everything else. A failure is caught, and the loop moves on with continue. Otherwise callback receives the two results. The only problem is readability. The generic type parameters and the string parts already follow a primary/secondary scheme, while the converted values are called param1 and param2, which breaks that pattern and suggests they are arguments to something.

I'll rename them to primaryValue and secondaryValue. That lines them up with TTypePrimary/TTypeSecondary and dataPartOnePrimary/dataPartTwoSecondary. I considered names tied to a specific use, such as key and value, but this helper is generic, and the comment describes the secondary part only as "typically" an integer or float. Neutral primary/secondary names describe it more accurately.

The rename touches the two declarations with their default initialisers, all four assignment branches inside the try, and the final callback call. Both are locals of this method, so nothing outside it needs updating. Because conversion, the exception handling, the continue on failure, and callback ordering all stay the same, the existing behaviour is the thing to lock down. A test should feed a mixed string with an enum pair, a numeric pair, and one malformed entry, then check that the callback receives the same values in the same order and that the bad entry is skipped.